Several MelvaTec front-end test fixtures each launch the CalneRix recording service by hand with their own mono process setup, and each carries a private copy of the same message-pump helper. The copies have drifted: the setup-user wizard test gives the service no tuner file, and one fixture reaches the CalneRix tests' service launcher through reflection. The wizard tests should start the service the same way the CalneRix service tests do, with the standard tuner file, and pump the UI through one shared helper, so that a fix to either happens once.

Today the wizard fixture's setup builds a ProcessStartInfo for "mono" pointing at CalneRix.exe in the test directory. It turns off shell execute, redirects standard output and drains it with an empty OutputDataReceived handler, and sets Utility.DataFolderVariable to Utility.DataFolder. It sets no tuner file. At the bottom it has a private static Pump that loops Application.DoEvents and a 10 ms sleep until the given milliseconds pass. The same Pump body appears in the other front-end fixtures, and one of them calls ServiceTests.StartService through reflection because that method is private.

I'll make ServiceTests.StartService internal in Tests.CalneRix and have the wizard setup call it with the tuners.xml path in TestContext.CurrentContext.TestDirectory. That path is probably present, since the data-input fixture already passes the same one. That brings in the "--debug" argument and the tuner file the service tests use. Before relying on it I still need to check two things in StartService. The old comment says output is read so that no card helper keeps the runner's output open, so StartService must drain the redirected stdout as well. And this setup used to set the data-folder variable explicitly, so I need to see whether StartService sets it too. The local Pump goes, and WaitUntil, Next and the wizard setup call FrontEndTests.Pump instead. That static must be reachable from all these fixtures with the same DoEvents/sleep behaviour. The other fixtures change in the same way, and the reflection call becomes a direct call.

No new test is needed. What should hold is that the wizard fixture still sees Manager.IsManagerAvailable within its 30000 ms wait, and that the recording and data-input fixtures reach their manager as before. If the service stalls on unread output or starts in a different data folder, this is where it would show.